In AudioServicesTests, the waits ignore the test run's cancellation. The two Task.Delay calls and the wait for the preview's PlaybackFinished signal keep running until their timeout even after the run is cancelled. They should stop when the test is cancelled, so aborted runs end promptly and xUnit stops warning about uncancellable awaits.

In AudioServicesTests there are three waits that don't take a token. One is the await on finished.Task.WaitAsync with a ten-second timeout, which waits for PlaybackFinished after PlayAsync. The other two are Task.Delay(1500), used to check that Stop suppresses the event, and Task.Delay(500), used before comparing the S1 and S2 playback states. Since none of them is given a token, a cancelled run still sits through each wait. xUnit v3 exposes TestContext.Current.CancellationToken, and its analyzer flags calls that have an overload accepting a token. So I'll pass that token into the existing WaitAsync and Delay calls. The overloads already exist, so the timeouts and assertions stay as they are.

Some alternatives: I could build a linked CancellationTokenSource, but that adds nothing here. I could wrap the waits in helpers, but that would change how the tests read. On a cancelled run, the waits now throw OperationCanceledException instead of reaching an assertion, and that's the intended result. The new test files probably contain other bare delays, such as the polling Task.Delay(10) in RemoteDesignerTests' Until helper, and those still need a look. No new test is needed because behaviour doesn't change on a normal run.